On 017's criteria page, the Plan Cache and SoSSE sources clear the workload chart before asking for fresh data once a connection is chosen. Clearing empties only the chart's own snapshot list. The base's criteria data is left behind, so HasData and the selection still see stale data. Clearing should leave the chart empty.

Today ClearData assigns a fresh FDrawChartInPriority list rather than clearing the old one. That way a list handed in through SetDataFromQuery is not touched. It never calls into the base class, though, and the base keeps its criteria data, which HasData and the selection read. After a clear, the chart still reports data from the previous connection. The fix is to call base.ClearData() alongside the reassignment. Clearing the derived list in place instead would break the caller's list, so I keep the reassignment as it is and update the comment to say the base data is cleared too.

The existing test only sets the series maximum and shows the chart before populating it, so it never runs this path. I'll make it follow the page's real order: SetMaxNumOfSeries, ClearData, ShowChart. Then I'll assert that HasData is false before PopulateWorkloadChart, and keep the existing check that the Crit3 series gets 40.0 afterwards. That shows clearing empties the chart without stopping it from populating again.